The guessed-letter parameter in the hangman answer checker and keyboard handler is named `cahr`, which reads like a typo of "char". This confuses anyone reading or maintaining the code. The parameter should get a clear, consistent name that fits the Indonesian naming already used around it (`tulisan`, `temporari`, `benar`). Behaviour must not change.

Right now `checking(string cahr)` in GeneratorAnswer compares each character of `tulisan` against `cahr` and collects matching positions in `temporari`. On a match it calls `updateAnswer(cahr)`, which sets each `ans_` slot sprite from `cahr.ToUpper()` and increments `benar`. KeyBoard's `sendWord(string cahr)` passes the same value through to `checker.checking`. The name is only a misspelling, and it is awkward next to the Indonesian names around it, so I'll rename it to `huruf` ("letter") everywhere it appears. I'll keep the type as string and not switch to char, because buttons probably wire these methods up by string argument in the inspector, and a signature change could break those bindings.

The rename is local to parameters, so callers passing positionally are unaffected. In KeyBoard the comment that mentions `cahr` needs updating too. While I'm there I'll drop the redundant `.ToString()` on what is already a string. A quick play-through should confirm that correct guesses still fill slots, wrong ones still cost a life, and keys still disable.